The dialogs pick their owner window with explicit (Window) casts on WinSkattMain.Instance.MainWindow and its OwnedWindows entries. These casts add noise and make the ownership logic harder to read. Remove them, and keep every dialog centred over the topmost owned window or the main window, exactly as now.

In this dialog's initialization, Owner is set to the main window when MainWindow.OwnedWindows.Count is 0. Otherwise it is set to the last entry in OwnedWindows, the most recently owned dialog. Both assignments go through a (Window) cast. The Count check in this file already reads OwnedWindows without a cast, so MainWindow probably already has a Window-compatible type, and OwnedWindows' indexer probably returns Window. If so, the casts do nothing and can go without any change in behaviour.

The same ownership pattern repeats across many dialogs, some with doubled casts inside the condition and the index. I want to clean them all together so they stay consistent. That includes the TestSkatteBerakning branch and the needless (bool) casts on AnyForm.FormExist. A build is the real check: if MainWindow or TestSkatteBerakning is typed more loosely somewhere, compilation will fail. A quick manual check that a nested dialog still centres over its opener would confirm nothing changed.